The hide behaviour's move-to-hide-position phase never actually moves the entity. It only checks whether the entity is already within range. The AI should walk along its path to the hide spot the way a player would. It should also stop cleanly on arrival, so that hiding begins and stays put.

Right now, while m_bIsMovingToHidePosition is set, the task only measures the distance from the entity to m_v3HidePosition. Once that is under 2, it flips into hiding and starts the real-time HideForSeconds coroutine. Nothing ever feeds movement while it is farther away. So unless something else happens to move the entity, it never gets there. Also, whatever input was last set is never cleared on arrival, so the entity could keep drifting while it is supposed to be hiding.

I'll fetch the EntityAIAgent sub-component and drive it through SetMovementInput, the same way MoveTowardsEntityTargetPosition does. I won't teleport or write to the transform directly. Each tick, GetMovementDeltaTowardsTarget with the entity's fDeltaTime gives the path delta. I convert it into Camera.main's local space, cast it to Vector2 and normalize it, so it looks like a player's stick input. On arrival I set zero input before hiding starts. This relies on Camera.main existing. A test should check that the entity reaches within 2 units and that its input is zero once hiding begins.